The MP3 encoder writes the output sample rate of 44100 Hz as a bare number in two places: once when configuring LAME, and once in the size calculation for the per-call output buffer. If someone changes one and not the other, the buffer no longer matches what LAME produces and may be too small. The rate should be defined once, so the configuration and the buffer sizing stay consistent.

Right now the encoder passes 44100 to lame_set_out_samplerate so that a low input rate such as 11025 Hz does not cap the bitrate at 64 kbps. The buffer bytMp3 is sized with LAME's per-call bound: 1.25 bytes per output sample plus 7200. Because the output can be resampled, the number of output samples per chunk is FRAMES_PER_CHUNK scaled by the output rate divided by intSampleRate, and that expression repeats 44100 literally. The two literals are linked in meaning but not in code. If someone raises the output rate and leaves the other literal alone, the buffer is undersized and LAME can overrun or reject the call.

I'll add a private constant next to FRAMES_PER_CHUNK, beside the LAME library name, and use it in both places. I'm keeping it a constant rather than reading the rate back from LAME after lame_init_params. That would need another P/Invoke declaration, and the value is fixed by design anyway. The existing comment explaining why 44100 is chosen still fits. The floating-point expression inside CInt keeps its form, so for the current value the buffer size stays exactly the same. Other places that may assume 44100, such as callers or tests that compute durations, still need a check. A test should encode a low-rate input, for example 11025 Hz, at the highest Settings bitrate and confirm that the encode succeeds.